When patching a DCS script fails partway, for example because a backup is missing or a file is locked, the builder shows the error and then carries on. It overwrites the live script with a half-written temp file, and it can leave file handles open, which blocks later deletes and copies. After a failed read or write, the tool should show the error and then stop that operation. The live scripts must stay as they were, and no stray handles should be left behind. Users need a failed save to leave their DCS installation in its previous working state.

Every rewrite in this view model follows the same shape. It opens a writer on a temp file with File.AppendText and a reader on a source file: the backup, the stock script or _backupPath. It copies line by line with a few substitutions, and then copies the temp file over the live script. The reader and writer are plain locals. If ReadLine or a write throws, the catch shows e.Message in a MessageBox. Execution then falls out of the try and continues into the steps that follow, such as the File.Exists check on deviceInitPath or initPathCustom. Those steps install whatever partial output reached the temp file. The streams are never disposed on that path, so the handles stay open until the garbage collector gets to them. That can make a later delete or copy of the same file fail as well.

The helpers called near the end have the same problem. They are UpdateTmpFileWithOldFile for the viewport handling script and UpdateTmpFileWithOldObjectsFile for the objects page, and both live elsewhere. Each swallows its exception, shows it, and returns void. The caller then goes on to File.Delete the live file and copy the temp file in. That is the worst case, because the live file is already gone before the copy runs.

I want to keep the existing error style, which is to show the message and not throw, because these run from UI commands and nothing above them catches. Rethrowing would mean adding handlers at every entry point. So in each catch in this file I return right after MessageBox.Show. I make both helpers return bool, true at the end of the try and false from the catch, and the call sites here return when they get false. The other call site of UpdateTmpFileWithOldFile and the overlay helper's caller need the same check. RemoveFileParagraph gets a matching contract, returning null on failure, which its caller checks.

For the streams I use using declarations on every reader and writer inside the try blocks. Disposal then happens when control leaves the try, including on an exception, so the handles are released before the catch runs and before any later file operation. Wrapping each one in try/finally would work too, but a using declaration is a one-word change per line and does not reindent the loop bodies. Explicit Close calls that already sit at the end of the try stay as they are, because closing a stream and then disposing it is harmless.

Returning from the catch ends the whole method, not just the current step. In the multi-aircraft branch, one failure stops all later aircraft and the completion message. That is what I want, because a half-applied set of patches is harder to diagnose than one clean failure. The temp file made by CreateTmpFile is probably left behind on these paths, and that still needs a look. The stock-script read from dcsPath gets the same treatment even though it is read-only, because its handle leaks the same way.

A test should point one of these rewrites at a missing backup path. It should check that the live target file keeps its exact previous contents. It should also check that the temp and source files can be deleted straight away, which shows no handle is open. For the helpers, the test should check that a missing source gives false and a normal file gives true.